In the sale-item picker, the ID returned by the search dialog is stored in a variable named as if it were a customer ID. That misleads readers into thinking a customer lookup happens here. The name should reflect that it holds a sale item ID. Behaviour must stay exactly the same.

Right now the code opens FrmCustomerSearch with the prompt "אנא בחרו פריט מכירה" and reads the choice into nCustID. It treats -1 as the dialog being closed without a choice and then passes the value to DBLayerCls.GetSaleItemData with the arrival date. The value is a sale item ID, not a customer ID. The name probably comes from reusing the customer search dialog, and anyone changing this later could mistake it for a customer key. I'm renaming it to nItemID in the declaration, the -1 check and the GetSaleItemData call.

I'm not renaming FrmCustomerSearch itself. It is a shared dialog and probably used elsewhere, so that would be a much wider change. Other files get similar renames, such as clearer loop and local variable names, and the invoice form variable loses its "2" suffix. Nothing changes at runtime, so no new test is needed. I only need the build to pass and the existing picker flow to behave as before, including returning false on -1 or a null result.